On the unit settings page, tapping OK saves the chosen weight and length units to the session and then moves on. When that save fails, for example because another connection holds the database locked, the page stays stuck with OK disabled and busy, and the user cannot retry. A failed save or navigation should leave the user on the page with OK enabled, so a later tap can complete the save and continue, such as to device management after the first login. The failure should also be reported.

Today ExecuteNavigate sets IsBusy and clears CanExecuteNavigate before any work. It copies the unit indexes into _appSettingsModel, then writes them to _currentSessionData through UpdateSessionData. On the first selection after login it does a second write to set AppUnitsSettingAlreadySelected and navigates to "Manage Devices"; otherwise it calls GoBack. Nothing catches errors. If a write or a navigation throws, control never reaches the reset of IsBusy at the end of the method (and, probably, of CanExecuteNavigate just after it). The button then stays disabled for good, and the exception escapes an async command handler with no report.

My plan is to wrap everything after the settings-model assignments in one try block, including the early branch for no registered user or no session row. A catch then logs through Analytics.TrackEvent with the message and Crashes.TrackError with the exception, and control falls through to the existing reset. I considered catching inside UpdateSessionData, but then the flow would carry on to navigation as though the save had worked. A finally-only version would re-enable the button but leave the failure unreported. Catching at this level skips the navigation after a failed write, which is what keeps the page open. I still need to check that the usings for Analytics and Crashes are present in this file.

The test should select lbs and ft / in, then open a separate SQLite connection to the same database file and run BEGIN EXCLUSIVE before tapping OK. It should wait until OK is no longer disabled and assert that the page still shows "Weight unit" and ends with an enabled OK. After the lock is released, tapping OK again should reach the manage devices title. The stored units should then be checked as before.